The firmware version text in this message is decoded as UTF-8, but the message's byte-writing side uses ISO-8859-1. Any non-ASCII character therefore changes length and content across a parse-then-serialize round trip. Parsing should match serialization so that round trips are lossless.

The constructor checks that length is at least 10 and fits within data from startIndex. It then decodes everything after the 10-byte header into FwVersion using Encoding.UTF8. The existing comment admits that GetMessageBytes encodes as ISO-8859-1, so the two directions disagree. A byte such as 0xE9 is not valid UTF-8 on its own and decodes to a replacement character, which ISO-8859-1 then writes back as a different single byte. Multi-byte UTF-8 sequences collapse into fewer characters. Either way the message bytes do not survive a round trip.

I'll decode with Encoding.GetEncoding("iso-8859-1"), because ISO-8859-1 maps each byte to exactly one character and back. Changing GetMessageBytes to UTF-8 instead would alter what we send on the wire, so I'd rather not touch it. I'll rewrite the comment to state the match. A test should feed every byte value 0x00–0xFF after the header and confirm that GetMessageBytes returns identical bytes.